In the course certificates admin grid's row handler, the value read from the third cell is stored in a variable named `dt1`. The name hides that it is the certificate UID used for the preview and delete links. Rename it so the code reads clearly, with no change in behaviour.

For each grid item that is neither header nor footer, the handler reads `dgi.Cells[2].Text` into `dt1`. It puts that value into the `thisCertUID` query string of the preview window opened by `linkEdit`, and into the `CertUID` parameter of the `linkDelete` PostBackUrl. `dt1` looks like a leftover date placeholder, so someone reading the code has to trace both uses to learn it is a certificate ID. Renaming it to `certUID` matches the query parameter names and makes the intent obvious. I'm doing the same kind of cleanup in the committed-fees page, where `yearSlno` actually holds a `yearid`.

This is only a rename of a local variable, so there is nothing to change beyond its declaration and its two uses. The URLs, the confirm prompt and the cell index stay exactly as they are. A check only needs to confirm that the preview and delete links still carry the same UID taken from the third cell.